Some local variable names in the Laser class mislead the reader. In the laser's static setup, the arrays that hold the shared base geometry have terse names with a capitalised prefix, unlike the other locals. In Draw, the two vectors that widen the beam on either side are named as if they were angles, though they are position offsets added to the beam's end points. I want these locals to say what they hold, so the geometry code can be read and changed without guessing. Rendering behaviour must not change.

In the static setup, Laser allocates two arrays sized LASER_COUNT times VERTEX_COUNT and LASER_COUNT times INDEX_COUNT. It fills them per laser through CreateBase by ref and then hands them to the Instances constructor. The names Bverts and Bindices carry a "B" that only makes sense once you read the comment above them about base geometry, and their capital first letter is out of step with the other locals. In Draw, angle holds a real angle taken from the direction. angle1 and angle2, though, are Vector2 results of Global.AngleDistToVector at ninety degrees either side of it, scaled by THICKNESS times scale.X. They are perpendicular offsets. Having a float named angle next to vectors named angle1 and angle2 suggests they are the same kind of value, and they are not.

So I rename the arrays to baseverts and baseindices, and the vectors to offset1 and offset2. I keep the 1 and 2 suffixes rather than choosing names like left and right. Which side counts as left depends on the direction and on the screen's axis orientation, and I don't want a name that could turn out wrong for some directions. The angle local is already accurate, so it stays as it is.

Every use has to move with the rename. That means the CreateBase call and the Instances constructor arguments for the arrays, and all four vertex assignments that add an offset to toppos or hitpos. The vertices at nextid*6+1 and nextid*6+4 use toppos and hitpos alone, so they are untouched. The pairing of offset2 with slots 0 and 3, and offset1 with slots 2 and 5, has to be kept exactly. Swapping them would flip the beam quad's winding. The comments about base geometry and about Reset clearing the beam slot still hold.

This is a pure rename, so nothing new needs a test. A build confirms every reference is updated. A quick visual check of a laser in each direction, or any existing rendering comparison, should show the same beam width and orientation as before.